Several local variables and a parameter are misspelled or carry names that say nothing about what they hold. Examples are `deletaWidth` in the column-resize mouse handlers of the header control, `hander`, `instacnes`, `areYouWithUsGot404` and `testBool`. These names make the code harder to read and search, and they send anyone tracing the column-resize, update-check, plugin-discovery, mirror and catalog-parsing logic in the wrong direction. They should get correct, descriptive names. Behaviour must not change at all.

In this control's resize handling, the mouse-move path and the mouse-up path each compute a local `deletaWidth` as `e.X - m_resizeX`. The mouse-move path applies it through `PerformResize` only when `m_useResizingGuide` is off. It then raises `m_columnSizeChanging` with a `CyColumnChangedArgs` whose width adds the delta only in guide mode. The mouse-up path applies the delta only in guide mode and then raises `m_columnSizeChanged`. The logic is correct. The only problem is the misspelling, which makes a search for "delta" miss these spots.

I am renaming the local to `deltaWidth` in both handlers. Each variable is local to its own method, so the rename is contained, and every use in each method has to change together or the code will not compile. In the other files I am fixing typos and renaming placeholder names to what the values mean. `cdCatalogLocation` is the catalog path built from `CDPATH` and `CATALOG_NAME`. `isMandatory` is parsed from the `Mandatory` attribute and passed to the `Package` constructor. `instances` is a parameter, but C# callers that pass arguments by position are unaffected, so renaming it should not break anyone unless some caller uses a named argument, and that is worth a quick search.

I am not restructuring anything, for example by sharing the delta computation between the two handlers. This is a pure rename and should stay easy to review. No test needs new assertions. Existing resize behaviour in both live and guide mode, and the event arguments each mode reports, should come out identical, and a clean build is the main check.